The UI test helpers can only drive a modal window when the test itself creates the form and opens it through the helper, which then acts on it shortly after it appears. Many dialogs, such as the owner-name dialog or the rework request, are opened from inside application code, so tests cannot fill them in or close them and end up blocked. I want a test to say in advance how to handle a dialog of a given kind whenever the app shows it, once per test.

The helper's existing ShowDialog takes a form the test already holds. It starts a 100 ms WinForms timer, calls form.ShowDialog(), and runs the script when the timer first fires. That only works when the test owns the form instance. When a button handler inside the app news up a dialog and shows it modally, the test never gets the instance. The polling loop over Application.OpenForms already copes with this for message boxes: it picks up a visible MessageBoxForm and answers it according to Affirm, recording its text in Messages. Extending that same loop is the natural fix.

I'll keep a list of handlers keyed by form type. The loop looks for the first handler whose type equals the form's exact runtime type and runs it only once the form is Visible. It removes the handler before invoking it, so each registration fires once and a second dialog of the same type needs a second registration. After that it skips the message-box logic for that form. The loop iterates over a copy of OpenForms, so a handler that closes its form is fine. Run clears the handlers alongside Messages and Affirm, so leftovers from one test cannot act in the next. With this in place the timer-based ShowDialog becomes redundant and goes away. Any remaining callers still need a look. Tests that own the form can just call form.ShowDialog() directly.

Tests should check that a dialog opened by app code gets filled and closed, with the expected DialogResult reaching the caller. They should also check that a handler fires only once, and that a handler registered for one type is not applied to other forms.